The settings test borrows its request-log helpers from the equipment test class, so it depends on EquipTests for something unrelated. Request expectations also repeat the module prefix on every entry. The second session clicks Login before the login panel has finished appearing. I want the settings test on shared request helpers, with expectations grouped by module, and a reliable login in the second session.

Right now SettingTests calls EquipTests.Listen and EquipTests.Asked, which live in the equipment tests. Those helpers subscribe to GameSession.Server.Log and collect the "tcp <- " lines. Equipment is being reworked and those helpers are moving to a shared Requests class, so every caller has to switch, as ShopTests already has. The new Asked takes a module prefix followed by the request bodies, so the expectations become "Role(2)/" with the three Role entries and a separate call for "Account(1)/" with the language one. The same requests are still checked, with less repetition. I need to confirm Requests.Asked joins the prefix to each body exactly, without an added separator, because "Role(2)/" already ends in a slash.

In the reloaded session, the login click uses Click on the full LoginBtn path. It probably fires before the login panel is ready. I will first wait for "UiLoginPanel(Clone)/ReChoice", which signals that the panel is built, and then send a plain click through Do. The test should still prove that the name, the portrait, music at 30%, sound at 60% and 简体中文 survive the restart, and that the server got each Role and Account request.